The helper that runs a UI action and answers the message boxes it pops up lives as a private method inside one test class. Other UI tests that need the same thing cannot reach it, so they would have to copy it. It also only handles message boxes. If the action opens any other modal dialog, that dialog stays open and the action never returns. The answering helper should be usable from any UI test. It should also let a test fill in and close a modal dialog that an action opens, while existing tests keep reading back the message texts as they do now.

Today the test class has a private static Answering(action, answer) method. It starts the action on the UI thread through AppSession.Ui inside a Task.Run. While that task is not finished, it polls every 100 ms on the UI thread for an open form whose type name is "MessageBoxForm". When it finds one, it joins the box's private string fields into one text and records it. Then it clicks the button whose text, with "&" stripped, equals the requested answer, or the first button if none matches. When the task ends, it returns the collected texts. Every test in this class that triggers a message box goes through it.

The helper has nothing to do with roles or users; it only needs the UI host. Keeping it private to this class means any other UI test would duplicate it. AppSession already owns Ui and WaitUntil, the other shared UI-thread plumbing, so it is the natural home. The method becomes a public static there and calls Ui directly instead of going through AppSession. I prefer that to a shared test base class: the callers already talk to AppSession for everything UI-related, and a static helper needs no inheritance. The AppSession file then needs System.Collections.Generic, System.Reflection and System.Threading.Tasks.

The second gap is modal dialogs that are not message boxes. If an action shows one through ShowDialog, the polling loop never touches it, the UI call stays blocked, and the test hangs. I'm adding an optional fill parameter, an Action<Form>. On a poll with no message box, the helper looks for an open form that is Modal, is not a MessageBoxForm, and has not been handed out yet. It passes that form to fill, and fill is expected to set the fields and click the dialog's button. Message boxes take precedence: after answering one, that poll returns, so a box raised by a dialog's validation is answered before anything else is considered.

The edge case I need to guard is handing the same dialog to fill twice. After fill clicks the button, the form may still be in OpenForms on the next poll, and a second fill would act on a closing form. A HashSet of already-filled forms prevents that; the Add call doubles as the check. When fill is null, no dialog is touched, so every existing call behaves exactly as the private version did: same answer default of "OK", same first-button fallback, same text extraction.

In this file, every call to Answering becomes AppSession.Answering, including the calls nested in Task.Run for the role-name flow and the "Yes" answer when choosing to assign to a user. The role-name dialog, frmInputRoleName, is still found with WaitUntil and filled by hand here. Converting it to fill would be a separate change, and I'd rather keep this one to relocating the helper. I should check whether Task and Reflection are still used in this file before trimming any usings. BindingFlags is still used in OpenRoleManager, and Task.Run still wraps the add calls.

For tests, the existing ones in this class should pass unchanged against the moved helper. They are the main proof that its message-box behaviour is the same, since they assert on the returned texts such as "updated", "assigned", "unassigned", "not assigned" and "blocked". A new test should open a modal dialog from an action, pass a fill that completes and closes it, and check that the action returns. It should also check that fill runs once for that dialog, and that any message box the dialog raises still shows up in the returned texts.